When the eSocial control panel opens, the buttons for sending the remittance of all registers, for the verba packages and for the pre-selected layout, plus the pre-selected layout label, stay hidden. Users need them shown alongside the panel's other buttons. Their menu items should stay as they are.

The routine that opens the panel checks Menus_Liberado for "ESOCIAL_PAINEL" and calls Unload_Menu_Principal. It then shows Frm300x without touching these controls, so whatever hides them stays in force. The controls are cmdeSocial_NAO_Periodico_Remessa, Button3, cmdAjuste_VerbasNovoLayout202204, Button1, cmdeSocial_Gerencia_Layout_PreSelecionado and lblLayout_Pre_Selecionado. What Button1 and Button3 do is unclear from their names, and I still need to look at their handlers to be sure they belong to these groups.

I will set Visible to True on the six controls in this routine, just before Show. I won't go looking for every place that hides them. That way the panel always opens with them shown, whatever the designer or earlier code did. The menu entries are left alone on purpose.

Tests drive the panel through PerformClick, which probably does nothing on a hidden button. A test should open the panel through this routine, check that each control is visible, and click one of them to show that its action runs.